Starting a parcel split, and similar new map-window code, means calling the shared geometry helpers with every argument spelled out. That includes values that are nearly always the same: a plain solid line style, an unfilled area, and a centroid lookup that must leave the parcel's geometry alone. Callers should be able to pass only what differs from those usual values and get the same results as before. The shared enumeration of operation kinds (shape, attribute, layer transfer) also needs one more kind, for the original map type.

Today GetLineStyle needs its LType argument. GetAreaStyle needs BType, isFilled and FillColor. getCentroid needs ReFormatGeometry. Per its summary, getCentroid replaces the caller's objGeo with the face geometry when that flag is set and exactly one face was built. The new split routine in frmMapWindow stores the parcel's geometry in OUT_TDGoc_Geo, then draws it and its vertices from that same variable. It wants the centroid without touching that geometry, so it calls getCentroid with the geometry alone. That only compiles if the flag becomes optional, and its default has to be False so nothing gets reformatted. For the style helpers, the common case is a single solid line with no fill, so I default the sequence type to cdoSingle, isFilled to False and FillColor to 0.

I prefer Optional parameters over overloads. All the parameters involved are already trailing, and cdoSingle is an enum constant, so it is allowed as a default. Existing callers that pass every argument are unaffected, and there is no risk of overloads drifting apart. The one thing to watch is that FillColor only matters when isFilled is True, so defaulting it to 0 changes nothing for unfilled areas.

The enumeration that holds HINH_THE, THUOC_TINH and CHUYEN_LOP gets LOAI_BD_GOC = 3. It goes at the end so the existing values keep their numbers. Any Select Case or lookup over that enum probably needs a branch for the new value, and I still need to check where it is used. Tests should show three things. Calling getCentroid with one argument leaves objGeo untouched and returns the same point as passing False. GetLineStyle without a type matches passing cdoSingle. GetAreaStyle with only width and color gives an unfilled single-line style.